The gender comparison method works, but it is confusing to read. Its local counters are named FEMALE and MALE, which hide the class-level gender constants, so the check against the male code has to reach past them with this.MALE. I would like the counters renamed clearly so the method reads plainly and nobody mistakes a count for a gender code. The results it returns must not change.

Right now getGenderComparison declares two local ints, FEMALE and MALE, that start at zero. Each entry in birdDataList whose gender equals this.MALE bumps the local MALE, and every other entry bumps FEMALE. The method returns 0 when males outnumber females, 1 when females outnumber males, and -1 on a tie, which includes an empty list. The behaviour is correct. The problem is that the local MALE shadows the class member, so one identifier means a count in one place and a gender code a few lines away. Anyone editing the method could easily compare against the counter by mistake.

I'll rename the locals to maleCount and femaleCount. Once nothing shadows MALE, the comparison can use the bare class constant. Removing the shadowing is better than just keeping the this. qualifier, because the qualifier only hides the clash rather than fixing it. Anything that is not male still counts as female, as before. A test should pin the three return values for more males, more females, and equal or empty lists.